Saving the PayPal settings page doesn't keep the API credentials the merchant typed in. The username, password and signature are overwritten with fixed placeholder text before saving. Real credentials need to be stored so payments can go through. Admins also need to see the exchanges kept for Pay calls, for one order or for all orders, newest first.

The Settings POST action sets settings.APIPassword, APIUsername and APISignature to literal placeholder strings right before Services.Update. Whatever the form posts is thrown away, and Pay calls later authenticate with nonsense. The fix is simply to stop assigning those three fields so the bound values reach Services.Update. Other edits to the settings form or to how credentials are masked are out of scope here.

For diagnosing failed payments, the Pay flow already writes a Payment_Paypal_OrderToken row per attempt, with ExecStatus, correlation, build and CreateTime. So a read-only CheckLogs action can query Services.Current.DataConext.Payment_Paypal_OrderTokens. It filters by OrderID when an id is given, orders by CreateTime descending and hands a list to a view. Making id nullable lets one route, with an optional id, serve both the single-order and all-orders cases. A route entry and a CheckLogs view have to be added, and System.Linq imported. Tests should check that the posted credentials survive a save, that the id filter works, and that the list comes back newest first.